The typed form-control collections on a worksheet (scroll bars, buttons, drop-downs, list boxes, spinners, labels, check boxes, option buttons, group boxes) get their indexers through a generic helper with an unclear name, `m_b`. The same name is also used for an unrelated helper that writes lock elements during drawing export. This makes the lookup hard to read, review and debug.

The lookup should read as what it is: the nth control of a given kind, in sheet order. An index outside the range should throw `ArgumentOutOfRangeException`. Exported XML must stay the same.

Each `IReadonlyArray<T>` implementation here pairs a `Length` that calls `CountControlsOfType<T>()` with an indexer that calls `m_b<T>(index)`. The count and the reverse lookup, `GetControlIndex`, have names that say what they do. The forward lookup does not. Readers have to go and find `m_b<T>` to learn that it picks the index-th control of type T. The same short name is also used in other drawing classes as `m_b(writer, name, locks)`, which writes `grpSpLocks` and `graphicFrameLocks`. Two unrelated jobs share one opaque identifier, and that is the real problem: nothing is functionally wrong, but it invites mistakes.

I'll put a private generic helper next to `GetControlIndex` and describe it as that method's inverse. It walks `_controlShapes._innerArray` up to `_controlShapes._size`, the same way its neighbours read the backing store. For each shape whose `Control` is a T, it checks `index-- == 0`. Because of the `&&`, the counter only goes down for matching controls, so the position is counted among controls of that type alone, in sheet order. That is exactly what `CountControlsOfType` counts, so `Length` and the indexer agree.

I considered using `OfType<T>().ElementAt(index)` over a sequence of controls. That allocates an enumerator on every indexer call and would look different from the hand-written loops next to it. It would also raise `ArgumentOutOfRangeException` from inside LINQ instead of naming our parameter. A non-generic helper that takes a `Type` would need a cast at each of the nine call sites. The generic pattern match keeps a single helper, and each indexer stays a one-line expression body.

Edge cases follow from the loop. An empty sheet, or a sheet with no controls of that kind, falls out of the loop and throws. An index equal to or greater than the count throws the same way. A negative index never reaches zero as it counts down, so it also throws and needs no separate guard. The exception names `index` through `nameof`. Shapes whose `Control` is null fail the type test and are skipped, which is probably what the counting method does too. I should confirm that, or the indexer and `Length` could disagree.

Beyond this file, the writer helper gets the name `ExportLocks` at its call sites in the group-shape and graphic-frame export paths. Its definition, wherever it lives, must be renamed to match. After that I need to search for any remaining `m_b` callers, both the generic form and the writer form, so nothing still points at the old name. The old generic `m_b<T>` should probably be deleted once it has no callers, rather than left beside its replacement.

Tests should build a sheet with an interleaved mix of control types and check that each typed collection's indexer returns the nth control of that kind in sheet order. They should check that `GetControlIndex` of that control gives back the same index, and that `Length` matches the number of valid indices. They should also confirm that an index equal to `Length`, a negative index, and any index on an empty collection each throw `ArgumentOutOfRangeException`. For the export rename, a round trip of a group shape and a graphic frame with lock flags set should produce the same lock elements as before. With no flags set, no lock element should be written.